Our BinaryFormatter and the NRBF format it speaks do not interoperate cleanly with other implementations, in two directions. Graphs we serialize cannot be read by the framework's own NRBF decoder (System.Formats.Nrbf), because the IDs we give to library records do not line up with the rest of the stream. Streams produced by other writers also fail on our side: a List<T> whose backing array refers forward to items written after the array does not deserialize correctly. We want both directions to work, so that data written by either side can be read by the other.

The serializer keeps two counters today. _nextId is shared by strings, Type objects, arrays and class instances, and starts at 1 so the root gets ID 1 to match the header's RootId. Libraries draw from a separate _nextLibId, also starting at 1. That means the first BinaryLibrary record and the root object can both carry ID 1. The format treats libraries and objects as one ID space, so a strict reader like NrbfDecoder is probably confused by the clash. The fix is to drop _nextLibId and have the library path take its ID from _nextId. Reserving a separate range for libraries would also avoid the clash, but a single counter is simpler and matches how the format is specified.

I need to confirm that the root still gets ID 1 once libraries share the counter. If the root's ID is assigned before its library record is emitted, it does. The test through NrbfDecoder pins this down: decode a LineItem whose Owner is a Customer, check that the root is a ClassRecord with the LineItem type name, that Sku reads as "a", and that the Owner's Name reads as "ann". The doc comment on _nextId should mention libraries, and the comment about library ID 0 never being handed out goes away along with the counter.

On the reading side, the BinaryArray element loop stores every value with arr.SetValue, including a ForwardReference placeholder when an element is a MemberReference to an object that has not been read yet. Field members already handle this through fixups, but array elements do not. I'll add an ArrayFixup that remembers the array, the computed indices and the object ID. Its Apply sets the resolved value into the array, and the loop queues it whenever the value is a ForwardReference. Computing the indices once up front means multi-rank arrays resolve to the right slot.

For a test, I'll hand-build a stream for List<Point>: a SystemClassWithMembersAndTypes record whose _items refers to ID 3, then a BinaryArray with ID 3 holding MemberReferences to IDs 4 and 5, followed by Point records for those IDs. Deserializing it should yield points with X values of 7 and 9, in order.